Two parts of the unit's UI do not behave as on the real unit. The battery screen and the status bar always start from a fixed reading. They should start from the level and charging state the unit's battery file records, and then follow later battery events. The EULA agreement text also needs to scroll with the mouse wheel down to its last line. Today a user cannot reliably read the whole agreement before accepting it. The scenario tests should check both: the startup battery reading, and scrolling the agreement to its end.

At present the S05 scenario assumes the simulated unit powers up at 80% on battery. It asserts "Battery level: 80%" first. It then pushes 42% and AC connected through SimulatedUnit.Instance, pumps for 1500 ms, checks "Charging" and the bar's uiImageBattChargeOnly image, and restores 80%/off-mains in a finally block. So the test only covers the event path. The value the battery screen and the bar show at startup comes from a hard-wired default, not from anything the unit stores. On a real unit the first reading should come from the stored battery state. I want the simulator to read a battery file the same way it already reads the copper-local networks and serial.

BeforeStart already deletes the EULA file, copies the copper-local device files and clears SimulatedUnit's private static mInstance, so the next access builds a fresh unit that re-reads its files. That is the right place to write the battery file. I will write "42,Mains" before the instance is cleared, so every run starts from a known level and charging state. I prefer this to having the test set BatteryPercent and AcConnected before the screens open. Setting those properties would still go through the event path and leave the startup read untested. With the file seeded, the try/finally restore is no longer needed. The test can check 42% and Charging straight away, then move to 80% off mains through the instance and expect "On battery, not charging". That text probably already exists on the battery screen, but it needs a look. This order covers both the startup read and the event path in one pass. The simulator must gain a known location for that file and parse the level and the mains flag from it. How it should handle a missing or malformed file is worth deciding, probably by falling back to the old default.

For the EULA, S03 currently only checks that uiTextBoxAboutUs starts with "END USER LICENSE AGREEMENT" and mentions the cable tester software. Nothing checks that a long agreement can actually be read to its end. The text box needs to react to the mouse wheel on its host control and keep a scroll offset that stops at the end of the text. The box probably needs to expose that offset, and its host control, so the test can see it.

In the test I will call Control.OnMouseWheel on box.Host through reflection. Each call passes a delta of -120, which scrolls down, at a point just inside box.Bounds. The loop ends when the offset stops changing, with a cap of 500 iterations so a box that never settles cannot hang the run. An offset that changes on every tick also ends at the cap, and the run still passes if the offset has grown past the first page.

The assertion pins down one thing. The offset must grow past box.Bounds.Height, which shows the text went beyond its first page. If wheel handling does nothing, the offset stays where it began and the assertion fails.